When the player starts, the QC and test-run details given on the command line never reach the web-site layer. These are the QC user name, folder path, instant-test folder id, parameter name and value, external application run id and seamless mode. Only the launch source and player uid are passed today. Reports and requests to the site therefore lack this context. The site should receive these values at startup.

At startup the code sets up the PlayerWebSiteFacade singleton with programArgs.LaunchBy and with the player uid (the second argument is true). That is all. programArgs also carries QcUserName, QcFolderPath, QcInstantTestFolderId, ParamName, ParamValue, ExternalApplicationRunId and IsSeamless, but none of these reach the facade, so web requests go out without them. I want to hand them over as one object in a single init call on the facade, next to the other Init calls. Separate setters for each field would be clumsier, and a single object probably matches how the request XML in WeltaRa.WebSite.RequestXml is built.

One edge case: an absent run id comes in as -1. Clamping it with Math.Max to 0 keeps it as "unset" and stops a negative id from being sent. The facade needs the new init method, and the params type in the RequestXml namespace has to exist. A test should check that every argument is passed through, and that -1 becomes 0 while a positive id stays as it is.